Three delivery problems need fixing. A mailbag set to accept mail only when its destination server is down does not cope with a server that accepts the TCP connection but never sends a greeting: the RCPT check hangs instead of treating that server as down and accepting the recipient. Smart-host credentials with non-ASCII characters, such as an accented password, must reach the relay exactly as configured. And if something fails after the remote server has already accepted a message, for example during logout, that message must not be queued for another attempt and delivered twice.

The availability check opens a connection and awaits `ReadResponseAsync` on the stream with no time limit. If a peer accepts the connection and stays silent, that read never completes, so the RCPT handler for an AcceptOnlyIfDown mailbag blocks. I want `ReadResponseAsync` to take a `CancellationToken` and pass it to `ReadAsync`. In the check I create one `CancellationTokenSource` of 5000 ms and use it for both the greeting and the QUIT reply. That caps the whole exchange, not each read. A cancelled read throws, and `responseReceived` is still false at that point. I still need to confirm that the existing catch path reports the server as down in that case. Because the signature changes, every other caller of `ReadResponseAsync` has to pass a token, and I need to find them.

For the duplicate-delivery problem, I set a `sent` flag after `SendAsync` returns. A `catch ... when (sent)` placed before the `ServerException` handler logs the error and returns `DeliveryStatus.Success`. This way, an exception thrown by logout or by rejected-recipient handling no longer sends the item back for retry. Failures before the send completes go through the existing handlers as before.

In the tests, I add a `TcpListener` on an ephemeral loopback port that never writes anything. I insert a mailbag row through `Host.Sql` with AcceptOnlyIfDown set to 1 and the listener's port, and assert that `RCPT TO:<dan@quiet.test>` gets a 250, then stop the listener. This covers the exact case of a server that is reachable but silent. I also change the fixture's smart-server password to include "é" and assert that the relay receives "\0relay-user\0relay-Pwé". That checks that the AUTH PLAIN payload keeps non-ASCII characters intact all the way to the relay. The encoding on the sending side, and how the test relay decodes it, probably both need a look to make sure they agree on UTF-8.